The issued-cheque entity carries only its supplier and its state, so none of the other data we keep for a cheque can reach the client: its series, payee name, amount, currency, issue date, deferred payment date, print date, whether it was entered by hand, and the bank it is drawn on. Screens and reports that list or print issued cheques have nothing to show, and edits to those values cannot be tracked or saved. The cheque should expose all of this, including its currency and bank as related objects, and keep them consistent with their ids like it already does for the supplier.

Right now the cheque class has one navigation property, Proveedor, whose setter calls FixupProveedor and raises OnNavigationPropertyChanged unless ChangeTracker.ManualPropertySet is on. The fixup skips everything while IsDeserializing, records the previous value in ChangeTracker.OriginalValues (or drops the entry when the supplier goes back to its original), and starts tracking on the new supplier. Estado is just a typed wrapper over tEstado. ClearNavigationProperties only nulls Proveedor. Nothing else about the cheque is a DataMember, so a serialized cheque loses all the remaining columns.

The need is simply that the entity is incomplete. Since these classes are self-tracking and travel over the wire, a value that is not a tracked DataMember property is neither sent nor recorded as changed. I'll add scalar properties for Serie, IDMoneda, PagueseA, Importe, FechaEmision, FechaPagoDiferido, FechaImpresion and IngresoManual, each calling ChangeTracker.RecordOriginalValue before assignment and OnPropertyChanged after, plus Moneda and Banco navigation properties. I'm copying the exact shape of the existing Proveedor code instead of, say, exposing read-only helpers or a separate carrier object, because the change-tracking and serialization machinery only works with this pattern and mixing styles in one entity would be asking for inconsistencies.

The two navigations differ in nullability. IDMoneda is a nullable long, so FixupMoneda copies Moneda.IDMoneda when a currency is set and clears IDMoneda when the currency is set to null, unless ManualPropertySet is on. The IDMoneda setter also drops a loaded Moneda whose id no longer matches, except during deserialization, so the id and the object can't disagree. For Banco, FixupBanco copies Banco.IDBanco into IDBanco when a bank is assigned but does nothing to the id on null; IDBanco already lives in the class and is probably a non-nullable key, so there is no null to fall back to. I should double-check that IDBanco's own setter behaves sensibly with a stale Banco, since I'm not adding the matching detach there.

Edge cases: the IsDeserializing guard must come first in both fixups so that a deserialized graph does not rewrite ids or record spurious original values. When a navigation is set back to the object stored in OriginalValues, the entry should be removed rather than re-recorded, mirroring Proveedor. A Moneda or Banco that is not tracking yet gets StartTracking called once change tracking is enabled on the cheque. ClearNavigationProperties has to null Moneda and Banco too, otherwise clearing a cheque leaves stale references in the graph.

Outside this class, Moneda and Banco need to expose IDMoneda, IDBanco, a ChangeTracker and StartTracking, which I expect they already do, and the mapping for the cheque table has to know the new columns and associations; that still needs a look. The same batch also brings in several view entities (purchase invoices, sales per document, cash movements) following the same ISTEntity pattern, which are independent of this class.

Tests should pin down that assigning a Moneda sets IDMoneda and assigning null clears it; that changing IDMoneda to a different value detaches a loaded Moneda; that assigning a Banco copies IDBanco; that original values are recorded and then removed when reverted; that a serialization round trip keeps every new field and does not mark the cheque modified; and that ClearNavigationProperties nulls all three navigations.